Editing a stored worker who has no business name fails: building the employee model from its JSON throws as soon as it upper-cases a null BusinessName. Such workers are normal, so the edit should go through and the business name should stay null.

When GenerateModel copies fields onto the employee, it calls ToUpper on the name and address fields. A JSON null in any of them throws a NullReferenceException, and the comment treats that as an intentional way of passing the error on. BusinessName is different. Personnel keeps it null for a worker with no business name, so a record loaded through EmployeeInfo.Get and turned into the JSON model probably already holds a null there. Any edit to that record, even just a change to FirstName, then fails.

I will use a null-conditional on BusinessName only, so a null stays null instead of becoming an empty string that would store something different. FirstName, Address1 and the other fields keep throwing, because the existing test that expects NullReferenceException still relies on that. I will also update the comment to name this exception. The new test saves a worker with no business name, changes FirstName, and checks that the model GenerateModel returns has FirstName "HANNA".